In the word list window setup inside MainWindow, the entries dictionary is kept in a local variable that exists only to be handed to the view object in the next statement. The local adds noise. The view's entries should be created directly on the view, with the same case-insensitive key comparison, so the setup reads more simply.

Right now the setup code builds a Dictionary<string, WordListRow> with StringComparer.OrdinalIgnoreCase, keeps it in a local named entries, and then assigns it to view.entries along with the other view fields. The local serves no other purpose in the lines I'm changing. I still need to search the rest of the method, including any lambdas that close over it such as the refresh delegate, for other uses of that local before I drop it. Any use I find has to be switched to view.entries, or the local has to stay.

The fix is to create the dictionary inline in the view.entries assignment. That keeps the OrdinalIgnoreCase comparer, so lookups still ignore case. I'm not changing the key type, the value type, or the other view assignments (meaningColumn, list, filter, count, refresh, practiceButton, hint, sort, direction, conceal). A test should confirm that view.entries is set and still finds keys regardless of case after the window is built.